In the two-tube AR experiment, pressing button 2 turns button 1's dial instead of its own, and the texture tied to the second value does not update. Flipping the polarity also leaves the positive/negative indicator unchanged on screen. Both should show the current state.

In the button 2 click handler, mData2 is set from mIndex2 in a switch, one case giving 18.1f. The handler then calls Btn1Roation(mData2), which is a copy-paste slip: it rotates the first knob with the second button's value. I need to call the button-2 rotation and also refresh the texture that shows the second reading, so visuals match what gets logged and broadcast on "Btn2_20187301034581". I'm probably adding small helpers for the texture and the sign indicator, and the rotation and texture helpers for button 2 likely still need writing or checking.

On the polarity toggle, mIsZheng is flipped and sent out via "2018871500132", but nothing local updates the on-screen sign. I'll drive the display from the flipped flag, using index 0 for positive and 1 for negative. A test should check that after a button 2 click only the second knob turns and its texture matches mData2, and that each toggle switches the indicator.